When I copy or archive an allocation profile or group from the selected list, the wrong item sometimes gets copied. This happens when the order of the selected list no longer matches the order of the underlying collection. The copy must always come from the item the user actually picked, matched by its name.

Separately, clearing the selection resets the wrong selection-index field, so stale merge-selection state lingers after the view is cleared.

Right now the copy path takes the selected item's position in lvSelectedItems and uses that position as an index into _profiless.AllocationProfile or _groupss.Group. It then deep-copies the element, appends "Copy" to its name, and adds it to the archived collection. That only works if the list view and the backing collection are in the same order. Once items have been moved between lvAvailableItems and lvSelectedItems, that assumption breaks. I'll instead look up the element whose name equals the selected item's Text. Name is the one thing shown in the list, so it is what the user means.

FirstOrDefault returns null when nothing matches, and the following DeepCopy would then throw. That probably can't happen when names are unique, but it needs a look. Duplicate names would also resolve to the first match. In the else branch that clears the form, the code resets lvAvailableItemsSelectedIndex; it should reset lvMergeItemsSelectedIndex. A second control has the same spot, so I'll fix both. A test should reorder the items and check that the copy is named after the clicked item plus "Copy".